Across the solution, the code is full of casts the compiler does not need, such as `(int?)null` in conditional returns, `(string) null`, and explicit casts on literals and arguments. They clutter the code and hide the real conversions. Remove them wherever behaviour and resulting types stay exactly the same.

In the three lookup methods in PDF.Engine, each one returns `result == null ? (int?)null : Convert.ToInt32(result)`, and the result is a nullable int. The cast on `null` used to be needed so the conditional had a type. With target-typed conditional expressions (C# 9 and later), the declared `int?` return type gives the branches their type, so `null : Convert.ToInt32(result)` compiles to the same thing. That holds only if the project builds with a language version that supports this, which I still need to confirm for this project. The surrounding try/catch that returns null, and the `referenzId ?? Id` early return, stay as they are.

The same cleanup goes into other files: a redundant `(double)` where the operand already gets promoted, upcasts to `DiBase`, `(object)` on string literals, `(short)` on constant literals in `new short?(0)`, and an `(int)` on `Convert.ToInt16`. None of these changes overload resolution or arithmetic. A test should check that each lookup still returns null on a null result or an exception, and the converted int otherwise.